The MainForm restart tests start the real form, and its version-check timer then fires and sends a request off the machine during a test run. Tests should stay local. The screen-settings restart test should also reliably clean up the settings file it writes, so that later tests do not inherit colours from it.

StartMainForm creates a MainForm, shows it, waits up to 10 seconds for mnuPreset to become enabled, then hides it. According to the sibling DisposeMainForm helper's doc comment, the form's hideBassTimer is what starts the version check. Nothing in StartMainForm stops that timer, so each started form can reach the network. I want to disable that timer through the existing Field helper right after construction and before Show, so it is off before the form runs. The other test file already turns off the same field in DisposeMainForm, and that is now a direct Field call without the null check. The field name can therefore be treated as present. I also want to note this in the summary comment.

In ScreenSettingsSurviveARestart I want to resolve the settings.xml path once, before the first form starts, and then delete that same path at the end. The delete then does not depend on ConfigFile being called again after two forms have run. The test should still check that ScreenColor and SpectrumColor1 come back after a restart, with no outgoing request from either form.